The free-coins popup spells out the full message namespace every time it builds or handles an ad request or response. That makes the calls long and hard to read next to `AdPlacement`, which is already written by its short name. Please tidy this so the ad request and response messages in this popup are referred to the same short way, without changing how the popup fetches the reward amount, reports a watched ad, or refreshes the coin slot before closing.

Today the popup writes out `Com.Dorvoro.Mango.Pvp.Messages.` in front of `AdRequest`, `AdResponse`, `AdWatchedRequest` and `AdWatchedResponse`. This happens where the initial reward query is built and sent, inside the `SendRequest` callback type, inside the rewarded-ad status branch, and in the `OnAdResponse` signature. Nothing is broken. The long names only bury the logic, and they sit oddly beside `AdPlacement.FreeGift`, which is already unqualified in the same expressions.

I'll drop the namespace prefix at each of these uses and change nothing else. The object initialisers, the `AdPlacement.FreeGift` values, the `ConnectionHandler.Get` versus `Singleton<ConnectionHandler>.Get` access, and the `ForceRefresh` then `OnClose` order all stay as they are. `AdPlacement` already resolves unqualified, so the messages namespace is probably imported at the top of the file already. I still need to check that. If it isn't, a using directive for it has to go in this same file, since nothing else is meant to change. A namespace alias would also shorten the names, but it would still leave a prefix everywhere, and the plain names match how `AdPlacement` is already written.

The real risk is name clashes. The file also talks to `Common.Managers.HeyzapManagerV2`, and an ad SDK could well define its own `AdRequest` or `AdResponse`. If any such namespace is imported here, the short names become ambiguous or bind to the wrong type. I need to confirm they resolve to the messages types, especially the generic argument to `SendRequest`. There is no behaviour change to test. The check is that the file compiles cleanly with these names resolving to the messages types. The existing flow should still show the server's reward amount and refresh the slot after a watched, partly watched or clicked ad.